The PowerShell action script object class is harder to read than it should be. Several spots hide what they mean: the default monitor status is a bare cast of zero, request codes start as cast zeros, a constructor parameter has a cryptic abbreviated name, the private helper behind the row column properties has a vague numbered name, and every API helper call uses a throwaway local called "obj". I want the class tidied so intent is obvious to the next maintainer, without changing any behaviour that scripts or callers depend on.

The class keeps per-alert state: escalation step, messages, group and machine info, and a status field of type eMonitorStatus that is set to a cast of zero. It has a constructor that takes a debugging flag and stores it in bDebugging. The row-oriented properties for CurrentValue, Extra1, Extra2, Item, ItemType, LimitValue and State each put the column name in a local called keyName and pass it to a private method, Retrive_ScriptRows_Data2. That method builds an array of the values that exist for that key, so its positions need not match row positions, as its comment explains. Several request methods start a Request.rrCode with a cast of zero. The monitor list, server list and alert acknowledgement wrappers each create an APICalls instance named obj.

Nothing here is wrong at runtime. The problem is readability. A cast of zero to eMonitorStatus tells a reader nothing. Naming the enum member that stands for "unknown", msUNKNOWN, says what the starting status means. I do need to check that msUNKNOWN really has the value zero. If it does not, the default status changes, and that could change what scripts see before Serialize or any setter runs. For Request.rrCode, C# lets the literal 0 convert to any enum type without a cast, so plain 0 is the same value with less noise. I leave those as 0 and do not pick a named member, because I have no evidence about which rrCode member, if any, is zero.

The private helper becomes Retrive_ScriptRows_Column, since what it returns is one column gathered across rows. I keep the existing "Retrive" spelling so the new name stays consistent with whatever else in the project uses that prefix. Fixing the spelling would be a separate, wider rename. The method is private, so only this class calls it, and the seven property getters are its callers here. Each getter can pass its column name as a literal, which makes the keyName locals pointless. The public property names and return values stay the same.

The constructor parameter bDeg becomes bDebug. That has no effect on positional callers. It would only break a caller that uses the named-argument form bDeg:, so I should search the project for that before renaming. The obj locals become apiCalls. They are method-scoped, so the rename is purely local, and the calls CreateMonitorList, CreateServerList and ackAlert keep the same arguments, including passing this.machine to the two list calls.

I considered going further: fixing the "Retrive" spelling, renaming ackAlert, or replacing the remaining bare zeros with named members. Each of those either reaches outside this class or depends on enum values I have not confirmed. Keeping the scope to names and literals that are provably equivalent keeps the change reviewable and risk-free.

For verification, a test should check that a new instance reports the same status as before, which pins down msUNKNOWN being zero. It should also check that each column property returns the same array for a fixture whose rows fill a key only sometimes, for example Extra1 present in the first and third of three rows, giving two entries. The project should build cleanly, which confirms that no other code refers to the old private method name or to the old parameter name as a named argument.